The run content parser no longer builds cleanly against the layout model. Several model types (Break, PositionalTab, RunProperties, SoftHyphen) share names with Open XML's Wordprocessing types, so references in this file are ambiguous. Run properties are also meant to be copied without changing the original rather than cloned and then modified. The parser should build again and recolour tracked formatting changes as it does today.

The file imports both DocumentFormat.OpenXml.Wordprocessing and Lornetec.Docx.Layout.Model. Each of them now defines Break, PositionalTab, RunProperties and SoftHyphen, so the bare names no longer resolve. In this file the unqualified names should mean the model types. I'll add using aliases that point those four names at the model. The single place that needs the Open XML type is the lookup of w:rPr elements through run.Elements<...>(). There I'll write DocumentFormat.OpenXml.Wordprocessing.RunProperties in full. SectionParser deals with its own clashes (DocGrid, PageBorders and others) in the same way, and MathParser aliases Wordprocessing as W.

For a tracked format change, the code currently calls effective.Clone() and then sets Color and AutomaticColor on the copy. The model's RunProperties is now probably a record. A `with` expression gives the same result in one step and leaves the original object untouched, which the existing comment already promises. Other users of Clone() still need a look. Behaviour does not change: the change is still taken from the last non-null RunPropertiesChange, and only when revision is null. A test should check that the recoloured run uses RevisionColors.FormattingChange with AutomaticColor false, and that the shared properties object keeps its original colour.